On the credits screen, tapping the back button while the automatic end-of-credits fade is already running starts a second fade and a second load of the Title scene. Repeated taps on the back button do the same. Once the screen is leaving, further taps should do nothing, so Title loads only once.

Update calls UpdateTap before it checks `finishing`, and the comment there says this is so the back button works during the final fade. When the credits end, Update starts a LayerColor fade whose callback calls Application.LoadLevelAsync("Title"), and it sets `finishing`. UpdateTap never reads that flag, though, and it never sets it either. A hit on the back button's screen rect therefore calls LayerColor.GetInstance().Show(1f, 2f, …) again, even mid-fade, and each extra tap queues another load. The fix is to make `finishing` the single guard for both exits: UpdateTap checks `!finishing` before its hit test and sets `finishing = true` after starting its own fade. That way a tap also stops the timed end from firing later.

Reordering Update is an alternative, but the guard inside UpdateTap also covers repeated taps. Both comments need to say that the back button does nothing once the screen is finishing. A test should check that a tap during the final fade, and a second tap after the first, lead to exactly one Title load.